Each scene builder in the player keeps its own private copies of the same wiring helpers: one to make a message window, one to make a tappable button, and one to add another message to a button. The stage builder has its own set and the battle builder has another, and they differ a little in signature and in what they set. Please have the stage builder use the one shared set of helpers that the other builders use. The scene it builds must be wired exactly as before, so that later fixes to how windows and buttons are wired only need to be made in one place.

The stage builder builds its window and button graph through three private statics. StageWindow adds a MessageWindow on a new child and points its body at a child named "window". It always assigns autoCloseTime from an argument, and it adds a close-finish CallMethod when a target is given. StageButton adds a TouchMessage to a new child and routes it through StageSend. StageSend looks up the TouchMessage with GetComponent and appends one SendObject. The battle builder has its own BattleWindow and BattleButton doing nearly the same work. A shared file already has a Window(parent, name), and other builders call Call and Message. So the duplication is the problem, not a bug in the stage wiring.

My plan is to give the shared file one full set. Window will take an optional target and method and add the close-finish call when a target is given. Button will take a name, target, method and optional string arg. Message will add the TouchMessage to an existing object. Send will append a further message to a TouchMessage that is passed in. Call will build a CallMethod. Then I delete the stage's three helpers and rewrite the call sites. The starManager's finishCallMethod also goes through Call, instead of a CallMethod built inline.

I could add the autoClose parameter to the shared Window instead, but most callers pass 0. The other builders already set autoCloseTime as a separate assignment, for example bingoLogo's 1.5f elsewhere. So I set it on its own line only where the value is non-zero: 2f for startWindow and 1f for bingoLogo and missWindow. That means countDownWindow, continueWindow, buyItemWindow and levelUpWindow no longer get an explicit 0f. I still need to check that MessageWindow's autoCloseTime defaults to 0, or those four windows would start closing on their own.

The buy-cancel button is the delicate case. Today StageButton wires CloseMenu to root, and StageSend then fetches the TouchMessage and adds Close to the buyItemWindow. I keep both messages and their order by nesting the calls. Message on the child named "buyCancelButton" adds CloseMenu, and Send on the TouchMessage it returns adds Close. Returning the TouchMessage from Message and Send removes the GetComponent lookup. The shared Send sets stringParam to the arg. With no arg it stays null, which should match the old SendObject where stringParam was left unset. The reshaped single-object Window now creates the "window" child before adding the MessageWindow. That is probably harmless, but MessageWindow's initialisation deserves a glance in case it resolves its body on add.

Other builders have to move in step. The battle builder drops BattleWindow and BattleButton, and its per-card buttons pass the card index as the arg. Windows that added their close-finish call by hand can pass target and method straight to Window. The lobby call sites that wrapped Child themselves switch to the parent-and-name form. Hidden and a reflection-based Set probably serve builders I am not touching here.

A test should build the stage scene and pin down the wiring graph. It should check each named button's TouchMessage targets and method names. It should check that the cancel button sends CloseMenu to root and then Close to the buy window, in that order. It should check each window's closeFinishMethodList, the autoCloseTime of 2, 1, 1 and 0 on the relevant windows, and the starManager's finish call to EndLevelUpAnime. The same checks on the battle scene, including the card-index args, would catch any change in behaviour from the merge.